The source files in Alvilia.Win lack the namespace imports they need for types now expected from Alvilia.Aplikace, Torravio and the DevExpress libraries. Code that uses those types should resolve them without fully qualified names, and the project must still build cleanly.

This file already imports DevExpress.XtraMap, XtraLayout, Alvilia.Aplikace.Forms and the Torravio namespaces. It aliases Image to System.Drawing.Image because of a name clash. It also turns off warnings and nullable checks, so an unused import will not make noise. I'm adding the missing namespaces in the same using block: Alvilia.Aplikace.Reports and UserControls, and the DevExpress drag-drop, extensions, layout-view, PDF and filtering-template namespaces. This is probably the same step being taken across the other Alvilia.Win files.

The risk is ambiguity. A newly imported namespace can hold a type with the same simple name as one already in use. That has already happened elsewhere: AXFilterForm had to be written as Torravio.Win.Forms.AXFilterForm. Here I still need to check XtraGrid.Views.Layout against XtraLayout, and Reports and UserControls against the existing Forms types. The real test is a full build with no ambiguous-reference errors.